The frame/area element code in ZenviNia.Structure.Elements no longer builds. Several members it relies on were renamed elsewhere, so its references no longer resolve. These are the element's stored roll angle, the element colour, and the stiffness-modifier factors written to IFC. As a result the structure module cannot compile, and nothing that depends on it can be used. The file needs to be brought in line with the current member names. Its behaviour must stay the same: parsing, orientation planes, profile sweeps, merged-member lofts, the IFC top-alignment rule and modifier property export must all work as before.

Right now this element class reads and writes the roll angle through a bare field, mRotationAngle, in many places. It is parsed from the text record in the field-reading routine and cleared and recomputed when the element is re-oriented. It drives the rotation transforms in the orientation-plane builders and is passed to generateElemPlane, getSection, getSolid and getSweptBrep. It is also checked against 1e-6 to decide whether a horizontal beam gets TOPMID alignment in IFC. The same class copies colour with mCol, both from a source element and onto a split element. The IFC modifier block reads mArea, mI22, mI33, mAs2, mAs3 and mTorsion from the modifiers object.

Those names are gone from the types they belonged to. The angle is now reached through RotationAngleInternal, the colour field is mColor, and the modifier factors are mAreaMod, mI2Mod, mI3Mod, mShear2Mod, mShear3Mod and mTorsionMod. The cause is simply stale references after renames in neighbouring code. The companion files are making similar adjustments, for example the constraint id list on nodes.

I could add old-name aliases back on the other types, but that would leave two spellings for the same state. Every future reader would have to work out which one is canonical. Pointing every use at the new name keeps a single path. For the angle there is a specific trap. The method that aligns the element to a target vector sets the public RotationAngle to 0 and then assigns the computed value through the internal accessor. The public setter probably does more than store a number, so I must not fold those writes into RotationAngle. Every place that used the raw field gets RotationAngleInternal, and RotationAngle stays exactly where it already is.

The merged-member profile loop needs care. It saves the current angle into a local, overwrites it per member with that member's value, applies the last member's roll for the end plane, and then restores the saved value. Reads and writes there must go through the same accessor, or the restore silently stops restoring and the element keeps the last member's roll. The comment describing this overwrite should name the new accessor too. For the modifiers, the mapping must stay one to one and in the same order: area, I22 to I2, I33 to I3, As2 and As3 to the two shear factors, then torsion. A swapped pair would still compile but would write the wrong factor into the property set.

Beyond this file, I still need to check that RotationAngleInternal is readable on other element instances, because it is read as elem.RotationAngleInternal and last.RotationAngleInternal on sibling elements. I also need to confirm that mColor is reachable on the source element passed into the naming/colour copy.

A test should pin down several things. A parsed record yields the same rotation value. Re-orienting an area element yields the plane-derived angle plus the extra rotation. A merged-member loft leaves the element's own angle unchanged afterwards. A beam with a nonzero roll does not get TOPMID alignment. Only modifiers differing from 1 by more than the tolerance appear in the exported property set, each with its own value. A split element inherits the parent's colour.